The screenshot filename formatting in ScreenShot builds an explicit object array just to pass six date parts to string.Format, which makes a one-line idea sprawl over many lines. Tidy it so it reads plainly, with the saved filename staying exactly the same.

Right now ScreenShot takes DateTime.Now and calls string.Format with the pattern "ScreenShot{0}{1}{2}{3}{4}{5}", wrapping Year, Month, Day, Hour, Minute and Second in a hand-written new object[] { ... } block. string.Format has a params object[] overload, so I can list the six values directly and the compiler builds that same array for me. Because the array contents and order are unchanged, the output string is the same. That includes the quirk that parts are not zero-padded, so different timestamps can collapse to the same name. I'm not fixing that here, since the goal is readability only.

I'll keep string.Format rather than switching to interpolation or a custom date format string, since either of those could change the output. The surrounding work of PNG encoding, File.Create on path plus "/" plus the name plus ".png", and writing the bytes is left as is. If a test exists, it should check that a fixed DateTime produces the identical name before and after.